After buying an emblem upgrade in the mark panel, the matching button does not refresh. Only the emblem whose id is 0 ever updates, because every button's stored id reads as 0. Buying any emblem should refresh that emblem's own button, so players see the purchase take effect.

In show_Type each button is named with its emblem id, tempid[j], and show_This parses that name back to get the id. listID is created for the buttons too, but nothing ever writes to it. Every entry therefore stays 0. When buy_This succeeds it walks listID looking for the entry equal to buyID, so only a purchase of id 0 ever finds a button. The simplest fix is to fill listID[j] with tempid[j] in the same loop that names the button. That keeps the array index-aligned with list, which buy_This relies on. Matching by parsing list[i].name in buy_This would also work, but it would repeat the parse and leave listID pointless.

The existing null check in buy_This still covers the case where show_Type has never run. I also need to update the stale comment in buy_This. A test should buy a nonzero emblem id and check that its own button is found and refreshed. It should also buy id 0 while it sits at a position other than 0, and check that the button at position 0 is not updated by mistake.